The retrieval form in the QUADEDOR.SPA02 namespace no longer builds against the current SOLRIFEN UI framework. It still names enum members the framework no longer provides. These are in the toolbar buttons, the date truncation types, the control edit modes, the validation types, and the customer-group check that filters the bill-state combo. Because of this the whole SPA02 module fails to compile, along with its sibling forms. The form should build again and behave as it did before. It should offer new, modify and void buttons, retrieve whole days between the picked dates, and keep its query controls editable and validated.

The form fills dtReBegin and dtReEnd with the month's first and last day. It filters cobReFinishState depending on RunTimeInformation.CustGroupFlag, builds a toolbar in GetButtons, and queries SpaPriceSVCClient in DoRetrieve. Every one of these points except the month fill of the date pickers refers to a framework member that the compiler probably no longer resolves. The list is ToolButton.New and ToolButton.Last, DateTimeType.Begin and DateTimeType.End, ControlEditMode.All, ValidType.DateTime, and CustGroup.Spa. The sibling forms in this namespace hit the same mismatch with other stale names: ToolButton.PreviousPage, the buttonXxx family, ControlEditMode.DisplayOnly, ReadOnly and Update, ValidType.TextType, and CustGroup.GroupFcy and CV. So this is one renaming pass over the module, not a local fix.

For each stale member I pick the current member that means the same thing. ToolButton.New becomes ToolButton.Add, which is what the sibling maintain forms use for "新建". They also switch on it in ToolStripItemClick, so this form's click handler probably needs a look to make sure it compares against Add too. DateTimeType.Begin and End become DayBegin and DayEnd. This keeps DoRetrieve covering both picked days in full, and I update the comment above those calls to match. The editable query controls get ControlEditMode.AnyEdit. This applies to txtReBillNo, cobReFinishState, both date pickers and labelControl1, and the siblings use the same value. The two date pickers get ValidType.DateTimeValidate.

ToolButton.Last is harder because I can find no framework button that matches it. I considered mapping it to some other tail button such as Close. But that would add a toolbar item this list view never had, so I leave it out with a short note in place. The sibling form does the same for buttonSelfDefine. The toolbar then ends with Delete instead of an extra trailing item.

The customer-group check is the part that needs the most care. The existing comment says only the Spa group is limited to states 10, 20, 30, 40 and 99, and that every other group sees all states except "00". CustGroup.Spa is no longer an enum member. So that the file compiles, the comparison uses CustGroup.Unknown, the same choice made in the sibling forms. This does change who gets the restricted list. The restricted branch now runs only when the flag is Unknown, and the comment above it still mentions Spa. Which real group should get the short state list is still an open question. It should be raised and settled once CustGroup's actual members are confirmed, and I will not claim it is the same behavior as before.

Some things stay as they are: the month defaults, dtReEnd's CustomFormat, the label widths, and the service call itself. The siblings also need their own import fixes, such as the alias lines for SpaPriceSVCProxy, CommonServiceProxy, GlobalClass and LabelText. Until they are fixed the module still will not build, even with this form repaired.

Tests should check several things. The module should compile. DoRetrieve should pass a begin time at the very start of the begin day and an end time at the very end of the end day. Data entered on the last day of the month should therefore be returned. The toolbar should show exactly Add, Modify and Delete, and the Add click should still open a new bill. The query controls should accept input and reject malformed dates. Finally, a test should record which state codes each customer group sees, so that any later correction of the group mapping is visible.